Two input controls repeat the same workaround in their OnMouseUp overrides. Each rebuilds the release event at the pointer's current position, because Mono delivers the quick release after a row's PerformMouseDown in the row's coordinates, so the control never gets chosen. The fix should live in one shared place and behave exactly as it does now.

Today this control's OnMouseUp converts Control.MousePosition to client coordinates with PointToClient. It then builds a new MouseEventArgs that keeps the original Button, Clicks and Delta but uses the new X and Y, and passes it to base.OnMouseUp. Another control in the same namespace holds the identical two lines and an English version of the same comment. The reason is a Mono quirk: after a row passes a press on through PerformMouseDown, a fast release arrives in the row's coordinates. That lands outside the control, so the toggle or choice does not happen.

InputCompoSupport already gathers shared helpers for these input controls, such as OwnerRow. I will add an AtPointer(control, e) helper there that does the conversion, and move the detailed Mono explanation onto it. Each override then shrinks to a single call, and its comment keeps only the short reason. Behaviour must not change. A test should check that a release reported in row coordinates still toggles or chooses the control when the pointer is over it, and that button and click count are kept.